When a DORLENEX command is selected in the master explorer, its editor does not reliably show each value of the command's group at a usable height. A row can come out shorter than its text box, which clips the field. Every value of the group should show in its own row, at least as tall as its text box, so users can read and edit them.

The row control for a DORLENEX value adds a text box and a label as docked children and sets Height to the text box's height in its constructor. When the rows sit in an auto-sizing container, that Height is not kept. The docked children give no preferred height, so an auto-sized row probably collapses below the text box. I plan to set MinimumSize to a zero width and the text box's height. That keeps the row no shorter than its field without fixing the width, and it leaves the existing Height assignment alone. Changing the container's layout instead would probably affect other editors, so I am keeping the fix inside the row.

For the test, I am extending the existing test of pasting a DORLENEX command rather than writing a new one, since it already selects the first command node. After the selection, it should find the DorlenexInputMask in the window and take its parent as the set of rows. It should check that the Seconds group yields exactly two rows, CH and Seconds. It should also check that each row's height falls between its text box's height and the parent's height. I am updating the test's comment to describe the extra check.